When a UI test's dialog callback throws, the exception escapes from the message loop that shows the dialog. It ends up in the program's error box instead of failing the test, so the test hangs or misreports. Dialog failures should close the dialog and fail the test clearly.

OnDialog starts a WinForms timer that fires every 50 ms. Once the expected dialog type is open, it stops the timer and runs the action on the dialog from inside the modal loop. If that action throws, say because an assertion fails, the exception goes up through the dialog's message loop and lands in the application's error handling. The modal dialog then stays open and the test never sees the failure. Click is the caller that opens dialogs through PerformClick, so that is where the failure has to reappear.

I'll catch the exception inside the timer tick and store it in a static dialogFailure field. Then I close the dialog so ShowDialog returns. After Click pumps messages, it takes the stored exception, clears the field so it can't leak into a later test, and rethrows it wrapped with "in a dialog:" in the message and the original as the inner exception. A test should pin down that a failing assertion inside OnDialog fails the test rather than hanging it.